Two tests that drive the "scarica fatture XML" window fake the folder choice in the FolderBrowserDialog, and each one builds that fake on its own. The two copies already differ in how they find the dialog. I want one shared way to pick a folder in these tests, so a fix in one place reaches every test.

Right now SchemaEsempioTests registers its own response in D.Risposte for the CommonDialog+DialogForm type. It looks the type up by its assembly-qualified name, reads the "owner" field with M, sets SelectedPath on that FolderBrowserDialog and returns DialogResult.OK. ScivoloniTests does the same job another way. It takes the nested type from GetType(CommonDialog) and searches every field for the first FolderBrowserDialog. Having two versions of the same reflection trick is why they have drifted apart.

I'll move the SchemaEsempioTests form into a public method on Ditta, ScegliCartella(Cartella). It uses the "owner" field, because that is where Mono's dialog window keeps it, and I'll note that in the method's summary. Both tests then call D.ScegliCartella. Any other test that sets D.Risposte for this dialog by hand probably needs a look too. The tests should still show that the window receives the chosen folder, Scelta in one test and Cartella in the other. If the field name ever changes, M should fail loudly rather than let a wrong folder slip through.